Editing a person has two validation problems. A pessoa física (PF) cannot clear its Razão Social, even though the rule saying Razão Social must not be erased is meant only for pessoas jurídicas. Also, the check that stops changing a CPF/CNPJ that is already valid works backwards. Resubmitting the same document is rejected with "Não é possivel alterar o CPF/CNPJ…", while an actual change goes through. Both rules should behave as their messages say.

In the edit validation, the Razão Social rule passes only when `dados.RazaoSocial` is null or non-empty. Nothing in it looks at the kind of person, so an empty string is rejected for everyone, PF included. I want the rule to pass outright when the stored person is not PJ. To decide that, I look up the stored record (`p.Oid == dados.Oid && p.ClasseOid == Oid.Classificacao.Pessoa.JURIDICA`) and do not rely on the incoming `tipoPessoa`. The constraint protects the value already saved for a PJ, so the stored classification is the right source. The cost is one more `Any` query against `dbContext.Pessoas`, next to the existence check that already runs. If the Oid does not exist, the new clause passes and the existence rule reports the error instead. An empty Razão Social for a PJ is still rejected.

The CPF/CNPJ rule passes when `PodeAlterar` is true, or when `NecessarioValidarCpfOuCnpj()` holds and `CpfCnpjFoiAlterado` is true. That reads as "allowed if it changed", which is the opposite of the message. Negating `CpfCnpjFoiAlterado` makes an unchanged value pass and a real change fail unless `PodeAlterar` allows it. The same validation appears in other places that need the same two corrections.

Tests should cover four cases. A PF with an empty Razão Social is accepted, and a PJ with an empty one is rejected. A person whose valid CPF/CNPJ is resent unchanged passes. A person with a valid document that tries a different one fails when `PodeAlterar` is false.